The `Cumulative` method in `PreloadProfileRules` takes a boolean named `ae`, and that name tells a reader nothing. The flag picks between two very different ISR computations: the published cumulative tariff for business/professional activity, and the 30% RESICO persona moral path with the art.54 withholding handling. Readers have to trace every use, or decode the explanatory comment, to learn what `true` means. Please give the parameter a self-describing name so the branch logic and its comment can be read at a glance. Runtime behavior and every output text must stay exactly as they are.

`Cumulative(bool ae)` builds the ISR concept. The flag affects every part of the method:
- It chooses the opening note text.
- It decides the `!ae` argument passed to `Held`. A comment explains that false means the art.54 path, so only the manual OwnWithholding field counts.
- It picks `Pf612Rules.Calculate` with its tariff metrics, or `ResicoRules.Pm`.
- It sets the `IsrHeld` metric origin text.
- It gates the 35 million XML income warning.
- It chooses the concept title and formula description.

That is seven decisions keyed on a two-letter abbreviation. The strings show that true means "actividad empresarial/profesional", but only to someone who reads them.

The cause is purely about naming. The abbreviation probably comes from "actividad empresarial", which suits a Spanish-speaking maintainer but not the English identifiers around it (`income`, `deductions`, `held`, `previous`). I'll rename the parameter to `businessActivity`. It says what true means and matches the English naming in the rest of the method. It also makes `Held(..., !businessActivity)` read naturally as "not business activity", which is the RESICO case the comment describes.

I considered replacing the bool with an enum or with two separate methods. An enum would add a type, and every call site would need to change. Splitting the method would duplicate the shared income, deduction, PTU, loss and previous-payment gathering, plus the metrics that don't depend on the flag. A rename of the parameter alone keeps the call sites intact, since callers pass the argument by position. That is probably true everywhere, but I should still check for any named-argument call written as `ae:`. If one exists, it has to change too or the code won't compile.

The comment explaining the false case mentions `ae` by name, so it must be updated to the new name or it becomes stale. Every string literal stays exactly the same: notes, metric labels, origins, titles, and the formula descriptions in Spanish. Only the identifier changes. The numeric logic stays untouched. This includes the `payable` floor at zero, the favor fixed at 0m, the January check on previous payments, the `M>1` per-month cash-row requirement, and the `>35_000_000m` threshold. I need to replace each occurrence carefully, including the one inside the ternary for the `IsrHeld` metric and the negation in the RESICO income check, so that no `!` is lost or added.

There is no behavioral edge case, because this is a rename. The only risk is a missed occurrence. The compiler would catch that, since `ae` would become an undefined symbol. The same applies to any external named argument.

Existing tests for both regimes should keep passing unchanged. If coverage is thin, a test should confirm the title for both flag values, "ISR actividad empresarial/profesional" and "ISR RESICO persona moral". It should also confirm that the RESICO path ignores XML ISR retention in `IsrHeld`, and that the 35 million warning appears only on the RESICO path. That pins the mapping between the flag and each branch across the rename.